The update-check method is harder to read than it needs to be. The variable holding the downloaded stream is named as if it were a reader, and a boolean local exists only to be assigned inside the return statements. I want it tidied without changing behaviour.

Right now the method opens a WebClient and points `objStreamReader` at an empty MemoryStream first. It then tries `OpenRead` on the check URL with the version appended, and swallows any failure. Next it wraps that stream in a StreamReader called `objReader`, reads everything into the static `content1`, and closes the stream and the client. The `objStreamReader` name is misleading, because that variable holds a plain Stream and the actual reader is `objReader`. I'm renaming it to `objStream` in all four places. The `islem1` local is declared only so the code can write `return islem1 = true` and `return islem1 = false`. That assignment does nothing useful, so I drop the variable and return the literals.

I'm leaving the behaviour alone. That covers the empty-stream fallback when the request fails, the comparison of `content1` to "UPDATE", and the fact that `content1` keeps the last reply. I'm also not restructuring the if/else or adding using blocks, since that goes beyond a readability pass. The only thing to confirm is that `islem1` isn't referenced anywhere later in the method. A test should check that a reply of "UPDATE" returns true and that anything else, including an empty reply after a failed request, returns false.